The drag-and-drop test in the ships tests copies the typed drag command's handler calls, and the two have drifted apart: they fire begin, drag and end in a different order. The "name#N" key parsing is also written out twice, in the shell's lookup and the scenes lookup. Tests should drop an object exactly as a player's typed drag does, with a single rule for "#N" keys.

Today the drag command in Scenes finds the source and target with ShownObject and builds a PointerEventData whose pointerEnter is the target. It gathers the active MonoBehaviours on the source object itself, calls every OnBeginDrag, then every OnDrag, then every OnEndDrag, waits Game.Frames(0.2f) and returns "ok". DropOnNothing in ShipsTests repeats this with no pointerEnter, but it runs begin, drag and end for one handler before moving to the next. With more than one handler on an object, the test's order differs from the command's, so the test isn't checking what a player actually gets. I'll move the handler part of the command into a public method that takes the source and target objects, where a null target means dropping over nothing. The command keeps its "nothing to drag" check and its "ok" reply. DropOnNothing then shrinks to a single call, and the test file no longer needs its UnityEngine and EventSystems usings.

The "#N" parsing in Shell.Find and Scenes.ShownObject is the same code written twice, so I'll move it into one Shell helper. The helper takes the key by ref, cuts off the suffix and returns N. It returns 1 and leaves the key alone when the '#' is at position 0, when the suffix isn't a number, or when N isn't above 0, just as the current code does. A test should pin down that "name#2" picks the second match in both lookups and that "#2" or "name#0" are used as plain keys.